Two test projects, the PPC6700hack tests and the HBSetup tests, each carry their own copy of the code that points Mono's registry at a sandbox directory. The copies can drift apart, and a fix made in one can be missed in the other. Both should rely on one shared piece of setup that gets the sandbox right in a single place.

Today the static constructor of Device in this test file sets MONO_REGISTRY_PATH and HOME. It then uses reflection on Microsoft.Win32.KeyHandler to overwrite its private machine_store and user_store fields. This is needed because Mono reads those variables only when the process starts. The HBSetup tests hold an identical block, including the comment that explains why. I am moving the block into a shared static helper in a Tests.Shared namespace with a Use(hklm, home) method, and both constructors call it. The comment goes into the helper's doc comment so the reason stays with the code. I am not building a shared base class for Device, because the two constructors differ in what they create and check afterward.

With reflection gone from this file, it no longer needs System.Reflection and does import Tests.Shared. The order matters. WINCE_LOG is still set here, and Use must run before any Registry key is opened, including the Sandbox subkeys created just after it. Both test projects probably need to compile the shared file, so their project files still need a look. The existing directory checks after key creation still show whether the stores really moved.